ContextConfig spells out the fully qualified attribute name System.Text.Json.Serialization.JsonIgnore on each of its computed default properties, which makes the class noisy and hard to scan. Tidy it to the short attribute name. Serialization behaviour must stay exactly as it is.

ContextConfig carries nullable settings, among them AudioSustainSec, MovieIdleSec, DebounceSec, CooldownSec, HoldSec and BreakActionsMax. Each has a derived accessor that falls back to a hardcoded default: AudioSustain gives 2.5, Hold gives 15, BreakCount gives 2, and so on. Those accessors carry the JsonIgnore attribute so that only the nullable backing values are written to JSON. The problem is readability. Every attribute uses the full namespace, which repeats the same long prefix six times.

I will import System.Text.Json.Serialization at the top of the file and write plain [JsonIgnore]. I could have used a global using instead, but that would reach well beyond this file. The same cleanup is happening in the palette code and PetController, where qualified names are being shortened to match the imports. The main thing to check is whether importing the namespace introduces a clash with another JsonIgnore or with a type in Dopy.Core.Behavior or Dopy.Core.Platform. A test should confirm that serializing a ContextConfig still leaves out the computed properties and that each default still resolves.